The conversion helper is being renamed from BrironexConvert to SwilConvert across the codebase. The VAT form's date-range check still calls the old name, so it has to follow the rename. Otherwise the build breaks or this validation calls a helper that no longer exists.

The VAT form validation converts dsInputVAT.VATSum[0].DateFrom and DateUpto to DateTime with BrironexConvert.ToDateTime. When the start is later than the end, it adds the DtFrmGrTo message under "Date Range" through blSetErrorMessage. Equal dates pass. Other call sites, in the VAT form's end-date calculation and in the dynamic report and query designer utilities, are moving to SwilConvert. This check has to move with them so everything refers to the same helper. I only change the name. The strict greater-than comparison and the error message stay as they are.

I'm assuming SwilConvert.ToDateTime converts null and empty dates the same way the old helper did, but I still need to check that. I also need to search the remaining files for leftover BrironexConvert references. A test should show that a start later than the end raises the Date Range error, and that equal dates and a correctly ordered range do not.